The order list's paging keeps the Id of the newest order in a field called `QtdRecord`. The name reads as a record count, so a doc comment has to warn that it is "not a row count." Anyone changing the first, last, next or previous window logic can easily misread it, and the arithmetic built on it looks wrong at a glance. The field should carry a name that says what it holds, the last order's Id, so the paging code and its example comments read correctly without a warning. Paging behaviour must not change.

In this view model, `QtdRecord` is set from `Table<Order>().Last().Id`, so it holds an Id, not a quantity. Everything else builds on it. The initial window starts at `QtdRecord - Records`. The first-page jump clamps that value at 0. The last-page case computes `Records` as `QtdRecord % Records`, or a whole window when the remainder is zero. The next-page step only advances while `RecordPosition + Records` is below it. `FillsOrders` also uses it to look up the last order and build the "current/last" label, such as "18/25". The existing doc comment already admits the name is misleading, and that is the real problem: a reader who trusts the name would take the modulo and the comparisons to be about row counts.

I could change the field's meaning to an actual count, but that would be a behavioural change. Ids can have gaps, so a count and the last Id can differ, and every window bound and the "/25"-style label would shift. The intent here is clarity only, so I rename it to `LastRecordId` and shorten the summary to say what it holds. The extra warning then has nothing left to correct.

Every use has to change together: the declaration, the `Where(o => o.Id == ...)` lookup, the assignment from `OrderLast.Id`, the initial `RecordPosition`, and the first, last and next methods, including the `else` branch that assigns it to `RecordPosition`. The explanatory comments that mention the name by example also need updating, such as "With QtdRecord 25 and Records 10", or they will point at a name that no longer exists. The field is private to the class, so nothing outside should depend on it. A quick search of the project is still worth doing. While touching the related order code in the other view model, I'll also give the misspelled local `clienteSelectd` a plain name, `client`. It stays local and only feeds `OrdersNoFiltered[i].cliente`.

Since nothing should behave differently, a test only needs to pin down the current numbers under the new name. With a last Id of 25 and `Records` at 10, the initial window should start at 15. The last-page path should set `Records` to 5, and to 10 when the last Id is 20. The first-page path should start at 15, or at 0 when the last Id is below 10. The "current/last" string should still read like "18/25". If those values hold, the rename is purely cosmetic.